The rich text editor control and its neighbours in the Oak UI no longer build against the updated text and data model. Font family is now a reference that may be null rather than a nullable value. Blocks are concrete paragraphs. The content comparison flags, the return-key behaviour option and the caret state options carry new names. The editor must compile again and behave as before: default Calibri font, same return-key handling, select-all on focus, and the same change detection before it pushes a value.

Today the editor sets the document font with style.FontFamily.HasValue and .Value, falling back to Calibri. In the model, FontFamily can now be null, so the check becomes a null test and the object goes straight to FontFamilyConverter.Convert. The fallback stays Calibri and the size default stays 11. The same null-check pattern applies in the converter and in the read-only text display. Where the converter builds a TextStyle from a flow document, the local fontFamily is still nullable there, so I probably pass fontFamily.GetValueOrDefault() to the constructor. I need to check that the default value really means "no font set" to the model.

The value-equality check that decides whether an incoming value differs from _currentValue uses ContentConfig flags. The old names (ContainerEditableAppearance, ContentMainInfo, ContentEditingInfo, ContentAltInfo) are gone. I am switching to Value | TextStyle | ValueFormat. That is my best reading of what the editor cares about, but I should confirm against the model that the set matches the old comparison. Otherwise a style-only or format-only change could be skipped, or the editor could refresh needlessly. The enum renames are mechanical. AcceptsReturnBehaviour.None becomes NoLineBreak, and the key handler still marks Enter handled for it. TextCaretState.SelectContent becomes SelectAll, which still focuses the editor and selects everything.

Elsewhere, blocks are now cast to Paragraph, and NumberTextRenderer.Render is now called statically. A test should pin down three things: the Calibri fallback when the style has no font family, and that the returned font is used when it has one; that changing only the text style or the value format counts as a change; and that Enter is swallowed under NoLineBreak.